When a bearing under compression perpendicular to grain already holds without screws, the design should say so. It should give a single suitable unreinforced result and keep the unreinforced solution as the active one. The assembly should pass, and the report should not flag a failed design.

The only change is a new test in the existing test class. The case I want covered is a light load: DesignLoad set to 10 on a fresh CompressionPerpReinforcementControlModel built around the project's assembly. The existing tests probably exercise designs that need screws, such as the ones from NewDesignedModel. The unreinforced-only path is where state can go wrong between the control model, the stored BottomResults and the report data, for example an active screw count left behind, or IsNoResults read as a failure.

The test should pin down several things. UnreinforcedResults holds exactly one suitable entry, and model.IsNoResults is true because no reinforced options are produced. On the stored assembly, ActiveSolutionIsUnreinforced is true, ActiveSolutionNbScrews is null and DesignResult is Pass. CompressionPerpReinforcementReportData must not report IsFailedDesign. If any of these fail, the production code needs fixing, which still needs a look.